Two lookups give wrong answers. The maximum star growth of a citizen above star 1 comes out wrong, because later star entries are read at the wrong offset. A PVE level with several unlock conditions can report one as met when it is not. Both should be correct.

In the loop that walks from `citizenTmp.StarLV + 1` up to star 5, each higher-star entry is fetched with `citizenTmp.GUID + (i - 1)`. That offset only fits when the current record is the star-1 entry. Consecutive star entries appear to sit at consecutive GUIDs, so for a citizen already at star 3 the first lookup lands two entries too far. It may read another citizen's data or hit null and stop early. The offset has to be relative to the current star, `i - citizenTmp.StarLV`, so the first step reads `GUID + 1`. A test should use citizens starting at star 1 and at a higher star and check that both reach the same ceiling.

In the PVE condition loop, `condBool` is never reset per condition. It is probably set true when a condition is satisfied and checked after each pass. As it stands, a true left from an earlier condition carries into later ones. Resetting it to false at the start of each pass makes every condition stand alone. A test should pair a met condition with an unmet one and expect false.